On the ship upgrade screen and the ship colour screen, the Frigate ship shows no ship-class label: the line where the class name belongs is missing, because the ship's class is amphibious and that class has no displayable name. These screens should show "Frigate" as the class name for this ship, so players can see what class it belongs to. The UI tests should require that label.

Right now SHIP_CLASS_AMPHIBIOUS in the DEFINE enum has its own value, 8, sitting between DEFENCE = 7 and SUPPORT = 9. Probably no class-name text is keyed to 8, so ShipUpgradeDlg and ShipColor_Dlg draw an empty class label and the "show" dump skips that line. The tests encode this. The upgrade screen reads "Frigate / II / : 300 / 300", and the colour screen reads "II / Frigate" followed straight by the Button_Left entry. I could add a name for class 8 in the text data, or special-case amphibious in each dialog. Instead I'll make SHIP_CLASS_AMPHIBIOUS an alias of eSHIP_CLASS_TYPE_FRIGATE. Every class lookup then reuses the existing frigate name, with no data edit and no per-screen code.

The alias has side effects I still need to check. Any switch statement with cases for both amphibious and frigate would no longer compile. Any data or saves that store the raw value 8 would stop matching the enum member. Code that compares against 8 directly should also be looked at. The two tests should pin the extra "Frigate" line in its exact place: between "II" and ": 300 / 300" on the upgrade screen, and between the existing "Frigate" and Button_Left on the colour screen.